The inventory/audit report actions in this controller no longer line up with the report-generation call they use: that call now probably takes its success flag by reference, not as an output. These calls need to match so the controller builds and success/failure handling keeps working.

In three places the controller calls the report generator with the inventory model's ToDate, UserId and Printer, a boolean returnValue passed with out, and the session context from webContext. The first call then branches on returnValue. The second goes on to build an EmailVo for the audit permit. The third restores the session context and adds _EntGenerateReport.Message as an app error. The callee's parameter is probably now ref, in the same way isTransactionAlreadyIntoCart's parameters moved from out to ref elsewhere, so an out argument no longer compiles. The fix is to pass returnValue by ref at all three sites and leave the rest of the logic alone.

The catch with ref is that returnValue has to be definitely assigned before each call. I still need to check its declaration and give it an explicit value. That value should be false. If the callee skips the flag on some path, the first site's if (returnValue) would otherwise read a leftover true as success. A test should cover each action path in two cases: when the generator reports failure, the error path runs, and when it reports success, the email/report path runs.